In the bullet networking code, the calls that send the seeker-bullet-destroy and projectile-hit-player messages cast the PTTRNet message-type constants to byte, both where the payload is built and where the message type is passed. The casts add noise and hint that the constants are not of the type the send helpers expect. The calls should read cleanly while sending exactly the same bytes as now.

Two call sites in Bullet send network messages through NetworkManager.Instance.SendBasicMessage. One is the seeker bullet destroy, which builds its payload with PTTRNet.TwoByteArray(seekerID, ...). The other is the projectile hit on a player, which uses PTTRNet.PosByteArray((byte)soundType, transform.position, ...). Each call casts PTTRNet.MessageTypeSeekerBulletDestroy or PTTRNet.MessageTypeProjectileHitPlayer to byte twice: once inside the payload builder and once as the trailing message-type argument. I plan to drop those casts and pass the constants directly. That only compiles if the constants are already byte, or if they convert implicitly to whatever TwoByteArray, PosByteArray and SendBasicMessage take. I still need to check their declarations in PTTRNet. If any of them is an int or an enum, removing the cast breaks the build or changes which overload is chosen, so I would leave that cast in place.

The (byte)soundType cast stays, because soundType is a different value and is not part of this cleanup. Reliability flags, the send target and the surrounding conditions stay the same too. A test, or a quick wire capture, should confirm that both messages produce byte-identical payloads and type bytes before and after the change.